When a checker approves an outward clearing entry and the approval routine declines it, the user gets the wrong message. The codes that mean "checker is the maker", "no record", "already processed" and "already processed and checker is the maker" each show a message that does not match the situation. Each code should bring up the message that describes what actually happened, so checkers know why approval failed.

In the approval path of OM_owclearing, after the transaction begins, FnApprove returns a code in strRetQ(0). Code "1" applies the return. Codes "2" to "5" only set strTemp to a message ID, which then goes through FuncAppendMessage with the text read by FNReadResource. Today those codes map to P003, P009, P010 and P007, and the comment repeats that mapping. The meanings of the codes are: 2 is checker is the maker, 3 is no record, 4 is already processed, 5 is already processed and checker is the maker. Against those meanings the mapping is wrong. Probably the IDs were carried over from another screen whose codes are ordered differently.

The fix is to remap inside the existing ElseIf chain: 2 to P014, 3 to P007, 4 to P009, 5 to P008. I am not changing FnApprove's codes, because other screens probably depend on them, and I am not adding new resource keys, because the right ones already exist. I will update the comment to name each code's meaning next to its message, so the mapping can be checked at a glance. I still need to confirm in the resource file that P014, P007, P009 and P008 hold the intended text for strLang. Any other code leaves strTemp unchanged, and I am leaving that as it is. A test should drive each return code from 2 to 5 and check which message ID ends up in StrErrMsg.